BCF 2.1 viewpoint files written by the library don't match the 2.1 schema. The cameras carry an AspectRatio element, which 2.1 doesn't have. The components section only ever holds a selection, so components marked visible are lost and there is no Visibility block at all. Other BCF 2.1 tools may reject these files or read them wrongly. Saved 2.1 viewpoints should leave out AspectRatio and keep the components' visibility. They should also round-trip when read back.

The 2.1 VisualizationInfo saves through XmlSerializerHelper.Save(this, path) with the default serializer for the type. The orthogonal and perspective cameras derive from OrthogonalCameraDTO and PerspectiveCameraDTO, and those DTOs carry AspectRatio, so it goes into every .bcfv. The class comment even lists AspectRatio among the BCF element order. The Components class holds only Selection, so the schema layer has nowhere to put visibility.

I don't want to drop AspectRatio from the shared DTOs, since other versions probably rely on it. Instead I'll build a static XmlSerializer with XmlAttributeOverrides that set XmlIgnore on AspectRatio for both DTO types. Save will pass it to the helper, which needs an overload taking a serializer; that still needs a look. I'll cache the serializer in a static field. A serializer built with overrides isn't cached by the framework, so making a new one on each save would leak generated assemblies.

For visibility I'll add a Visibility type with a DefaultVisibility attribute and an Exceptions list of Component. The components wrapper has to follow. On write, components marked Visible go under Visibility with DefaultVisibility false, and the rest go into Selection. Empty lists should stay null, so no empty elements are written. When nothing is visible, DefaultVisibility is true. On read, Exceptions count as visible components only when DefaultVisibility is false. Otherwise a default-visible file would turn its hidden exceptions into visible ones.

A test should write a 2.1 folder and check three things. The .bcfv must not contain "AspectRatio", and it must contain a Visibility element with DefaultVisibility false. The selected component must read back unchanged.